The updater's single-instance name "91pcsuite_2_0_updater" is typed out twice: once for the named mutex and once for the lock file in the temp folder. If someone edits one copy and not the other, the two checks stop matching. Both should always use the same name.

Right now Main creates the named Mutex with the literal "91pcsuite_2_0_updater". It then opens a FileStream at Path.GetTempPath() plus that same literal and locks its first byte. The file lock exists because, under Mono, a named mutex is seen only inside its own process, so the file is what lets a second copy notice the first. The whole design depends on the two names staying identical, but nothing in the code makes them identical.

I'll add a private const string on the class holding the name and use it in both places. A const is better than a static readonly field because the value is fixed at compile time. Pulling out a helper for the path isn't worth it for a single use. Behaviour stays the same, since the string value is unchanged. A test or manual check should confirm that a second launch still quits, both on Windows and under Mono.